Job 29 in the player, the supporter screen ("SupporterMain"), has no test. Nothing checks that a player can search for another team on their own server by its player id, support that team, see it appear on their plate with the count showing 1/10, and then cancel the support from the plate so the count goes back to 0/10. The server side of this flow is new and easy to break quietly. I want a player test that exercises the whole round trip against a real second team, so that regressions in searching, supporting or cancelling are caught.

The existing tests in this class drive the client through scripted lines such as "call …" and "run N", and they assert on the lines that PlayLines prints. ToHome and NewAccountThroughTutorial already take a fresh account to the home screen. What no test has yet is a second team on the same server for the player to find. Searching by player id only means something if someone else exists there, so I have to create that team first.

I could script a second client through the tutorial, but that is slow and mixes two sessions inside the player. I would rather post plain requests to the player's own server as the client would send them: Regist with a device id, then SignIn with the returned token to get an ssid, then CreateUser with the team name "Yokohama". A small generic helper serialises RequestData<T> with JsonUtility, sets the ssid, uploads the string to PlayerServerUrl, and parses the reply with MiniJSON. It hands back the "result" dictionary so I can read token, ssid and player_id. I still need to confirm that RequestData<T> has an ssid field and a constructor that takes the request, and that PlayerServerUrl is available in this class.

The script opens the menu, then the supporter window, and types the other team's player_id into _ifSearchId. It clicks search and answers the confirmation dialogs with button 1 and then 0. Next it clicks the plate button and answers the dialogs the same way. The dialog order here is my probable guess (confirm, then acknowledge) and should be checked against a run. The "run" counts leave time for the server round trips.

The assertions need to tell the supported state apart from the final one. So I look only at the slice of lines between OnClickSearch and OnPlateButtonClicked. Inside that slice there should be a line under /_objLoopTopSupport/ ending in _userName: Yokohama, and a _txtSupportNum line showing 1/10. After the cancel, the last _txtSupportNum line printed must end with 0/10. Checking the last line rather than any line is what makes the test prove the cancel worked and not just that 0/10 was shown at the start.